The IpRangeSet constructor is hard to read. Its parameter is named netDecAddr, the loop copies each item into a spare local before using it, and every validation result goes into a reused flag called ipSecondStateVariable before it is tested. The cleanup should keep exactly the same behaviour: the same entries are skipped, and the same messages appear for incorrect IPs and incorrect networks. Only the intent should become clearer for anyone maintaining this code.

Today the constructor loops over netDecAddr. It assigns each element to r and reads Kind and Text from r. It calls NetworkValidator.ValidateVersionRange and then stores the comparison with Correct in ipSecondStateVariable. That flag is overwritten for the IncorrectIP check and again for the IncorrectNetwork check, and each branch tests the flag rather than the result. The flag and r carry nothing beyond the value they copy, so they only hide what is being compared. I am renaming the parameter to ranges and the loop variable to item. I am dropping r and the flag and comparing ipCheck directly against Correct, IncorrectIP and IncorrectNetwork. The nesting and the branch order stay exactly as they are, so the same wd messages from ResourceText020 and ResourceText021 are produced for the same inputs.

The same kind of tidy-up is happening in NetworkValidator, Subnet and SettingsParser, so this file follows that pattern rather than taking a larger restructure. I am deliberately not turning the nested ifs into a switch or a guard clause here, to keep the change easy to check. The parameter rename is internal, but callers passing it by name would need a look. A test should feed a mix of correct, incorrect-IP, incorrect-network and other invalid texts. It should then assert which entries end up in the set and which messages are emitted, the same before and after.